The string and vector helpers in Module1 that the tests and other Module1 code call have short, meaningless names such as exr, ezb, faa, dxv, dyn and eox. Anyone reading StringTests, or the Module1 code that builds string-concatenation expressions and resets variables, has to look each helper up to learn whether it appends, assigns, frees or reads a string. I want these helpers to have names that say what they do, used the same way at every call site, so the tests read as plain statements. Behaviour must not change, and every existing test should still pass.

StringTests builds its fixtures through Module1 helpers with opaque names. MakeFileSpec pushes a "volume" entry with exr and fills the wide-string slots at offsets 24 to 164 with ezb. The concatenation test compares expression words against faa(str), which is evidently the string's text pointer. The vector tests free the source vector with dxv, and the narrow-vector builder calls dyn with a capacity and then eox for each element. From how it is used, eox probably copies the range of one 28-byte string into the vector and returns the new end, which the test stores back at offset 16. The version-info test assigns three wide strings with ezb at offsets 304, 332 and 360. None of these names tells a reader what happens, and why they look like this is unclear.

The fix is to rename them for what they do: PushBackWString, AssignWString, GetStringText, ReleaseWStringVector, AllocateStringVector and UninitializedCopyStrings. In Module1, the neighbours follow the same pattern. fab becomes GetStringLength next to GetStringText. ezv becomes strlen. dsc and ezr become ReleaseSingleVarVector and ReleaseWString. The copy helpers become CopyConstructSingleVar, AssignMultiVar and AssignDateTime, ezy becomes AppendString, and dVectAssignCopy, which actually erases an element and returns the next iterator, becomes EraseMultiVarValue.

I could add descriptive wrappers that forward to the old names. That would leave two names for each operation and keep the unclear ones as the real entry points, which defeats the purpose. A straight rename keeps one name per helper, and the compiler finds every call site I miss, because these are internal statics called directly.

I need to watch the overloads. ezb is called both with a Wide(...) temporary and with a wstring at an offset inside another object, as in CopyConstructSingleVar. Both must land on AssignWString with the same signature, so no call silently binds to a different overload. faa and fab are separate helpers, text and length. They must not collapse into one name, since CategorizedBinaryOp writes both into different words of the result. Renaming ezv to strlen is only safe if nothing else in Module1 already has a strlen with a clashing signature. That still needs a look before I commit to the name. dxv is used both by the test and inside the InitializeMV family, so renaming it touches reset paths that many variable tests depend on.

Beyond this file, the same renames have to reach VariableTests, which uses ezb and dVectAssignCopy, and StreamTests, which uses ezb and ezy. They also have to reach every Module1 body that calls these helpers and the helper definitions themselves. Any doc comments should keep describing the same behaviour under the new names.

The tests themselves are the guard. No assertion changes. The expected word arrays, the joined vector text, the ElementAt bounds throw at index 4, and the check that element 1 survives releasing the source vector should all hold exactly as before. If everything compiles and those assertions pass unchanged, the rename has preserved behaviour. A compile error would point straight at a missed call site or an overload that no longer resolves.